The async command caches a single CanExecute answer no matter which parameter it was asked about. Once a check finishes for one argument, CanExecute returns that same answer for every other argument, so a button bound with parameter "nein" can show the result computed for "ja". Each parameter should get its own background check and its own cached answer. Also, a check that was already running when the cache was reset (by Reset or RaiseCanExecuteChanged) should not be able to write its now-outdated answer back after the reset.

Today DoCanExecuteAsync looks at one field, _canExecuteResult, a bool? where null means not yet known. On null it casts the parameter, starts Check and returns false. Otherwise it returns the cached value without looking at the parameter. Check runs CanExecuteMethod on the thread pool, awaits with ConfigureAwait(false), stores the result in the field and fires CanExecuteChanged. So the first parameter to finish decides the answer for every later parameter. There is also a race: Reset and RaiseCanExecuteChanged set the field to null, but a Check that started earlier still writes its answer into the same field when it finishes.

I want a dictionary from argument to result. I key it by Tuple<T> rather than T because an argument may be null, and a dictionary cannot take a null key. A one-element tuple compares by its item, so it works as a key. To deal with the race, Reset and RaiseCanExecuteChanged put in a new dictionary instead of clearing the old one. DoCanExecuteAsync reads the current dictionary once into a local and passes that same object to Check. A check that was running before a reset then fills the old dictionary, which nothing reads any more. Calling Clear on one shared dictionary would not do this, because the late result would land in the live cache again.

Reads happen on the UI thread and writes happen on a thread-pool thread after the await, so every access locks on the dictionary being used. The lookup happens under the lock. Check is started outside it, and so is the early return of false. The cast to T now runs before the lookup because the key needs it. Before, the cast only ran when the cache was empty.

The test should show that "ja" and "nein" each start their own check and each fire a change, that "nein" stays false while "ja" stays true, and that after RaiseCanExecuteChanged "ja" reports false again until its new check finishes and fires a second change. The doc comments on the field and on DoCanExecuteAsync need rewording so they describe results cached per parameter.